In the room-join flow of Main_UI, a local WsSceneInfo variable is declared before the web request and then only assigned inside the callback, just to be copied into mStaticThings.I.nowRoomLinkScene. This is a small cleanup: the stray captured variable adds noise and suggests shared state that does not exist. Room linking to a preset scene should behave exactly as it does now.

Right now tempwsinfo is declared in the outer method, just before MELTAVIA.Net.WebRequest.GetTxt is called. It is assigned only inside the response lambda, in the branch where get["vr_scenes_id"] is neither "0" nor empty. The next statement copies it into mStaticThings.I.nowRoomLinkScene. As far as I can tell it is never read anywhere else, so the lambda captures it into a closure for nothing, and a reader may assume it carries state across calls.

I will assign the new WsSceneInfo (iskod false, isremote true, isupdate false, scene and id both from vr_scenes_id) straight to nowRoomLinkScene and drop the declaration. I could instead move the declaration into the branch, but a variable used exactly once adds nothing. Before deleting it I still need to confirm that nothing later in the callback or the method reads tempwsinfo, because that would no longer compile. Behaviour should not change. A manual check that joining a room with a linked scene still sets nowRoomLinkScene to the same values is enough.